The UI test classes each carry their own copies of the same helpers. Each one has code to read the expected answer from a list under testi, to type into a text box and release Enter, to click a keyboard-control button by its name, and to open an exercise from its menu. RipassoTests, EserciziParte1Tests and EserciziParte2Tests all repeat this with small differences. When the behaviour needs to change, every copy has to be edited, and the copies can drift apart. The wanted outcome is one shared set of these helpers for every test class. The tests should keep checking the same things.

RipassoTests has three private helpers. Risposta reads testi\Ripasso\NomeFile.txt, splits each line on '#', and returns the chosen field of the line whose field 1 matches the word. It throws if no line matches. Scrivi sets the text box and calls OnKeyUp with Enter through reflection. Premi finds a named control and calls OnMouseUp on it through reflection. Esercita and the Suoni Simili walk-through also repeat the same steps by hand: show the menu, wait, PerformClick the button, wait, then take the single open form of the exercise type. EserciziParte2Tests has its own Apri and its own Risposta, which takes a path relative to testi. EserciziParte1Tests has a two-argument Risposta that always reads field 2.

Nothing here is broken. The problem is duplication, and the copies already differ. The Ripasso Risposta builds the folder into the path and throws its own message. The others take a path relative to testi, skip lines with fewer than three fields, and fail inside First. Apri in EserciziParte2Tests checks that the menu is disposed, but the open-coded versions in RipassoTests and EserciziParte1Tests do not. I want one copy of each helper in the shared Interfaccia module that already holds PremiTasto. I am also splitting PremiTasto's message sending into MezzoTasto, so a test can send only the key-down or only the key-up, as a held switch does.

For the shared Risposta I use the more general form: a path relative to testi, with Campo optional and defaulting to 2. EserciziParte1Tests's existing two-argument call sites still match the new signature. The Ripasso callers then pass "Ripasso\" plus the file name, so the folder moves from inside the helper to the caller. Keeping a Ripasso-specific overload would bring the duplication back. The note that formEsercizioRipassoQuattroColonne reads field 4 and the others field 2 moves into the comment on Esercita, because that is where Campo is chosen. Premi becomes Clicca. It uses Controls.Find(...).First() instead of indexing (0), which is the same lookup with a slightly clearer failure when nothing is found.

One edge case: a missing word now surfaces as an InvalidOperationException from First, not the old "non è in" message. The new lookup also skips lines with fewer than three fields, where the old loop would have failed on a short line. The Ripasso lists are probably all well formed, so either behaviour is fine, but the failure text in a red test changes. A second edge case: Apri asserts Menu.IsDisposed. The Ripasso and Suoni Simili menus must really close when an exercise opens. If one only hides itself, the Ripasso tests will start failing on that assertion, so I need to check those menus' button handlers.

The pieces move together. Interfaccia gains Clicca, Scrivi, Risposta, Apri and MezzoTasto. Each test class drops its private copies, because same-named private Shared members would shadow the module ones and hide the consolidation. EserciziParte2Tests also replaces its inline OnKeyUp reflection with Scrivi. EserciziParte1Tests replaces its open-coded menu opening with Apri.

There are no new behaviours to test. The existing tests are the check. Esercita should still count one wrong and one right answer, fill the blank with the lowercase answer, and move on with ButtonAvanti. The Suoni Simili run should still see every line once and count Righe + 1 right answers. The one new assertion that matters is Apri's disposal check on every menu the Ripasso tests open.